Saving a sales slip in the waybills code still tries to write the slip's sequence number. The sequence number should belong to the database, not the caller, so passing it in is wrong: it can clash with what the database assigns, or overwrite an existing row's number on update. Both the insert path and the update path should write only the real slip fields, from the receipt number through the operator's computer IP. The sequence number should be left to the database. This should match how parcel scan records and shipment records are being saved.

Both save methods for `SalesSlip` work the same way today. Each adds a positional parameter array to the command, then sets values inside a `With DirectCast(slip, SalesSlip)` block. Index 0 gets `.SequenceNumber`, and indexes 1 through 18 get the remaining fields in order, from `.ReceiptNumber` to `.CaoZuoDianNaoIP`. Then it runs `ExecuteNonQuery` and returns True when more than zero rows are affected. The sequence number is treated as ordinary caller data, like every other column.

That is the root of the problem. The sequence number is probably generated by the database, perhaps as an identity or auto-increment column. If so, an explicit value on insert either fails or fights with the database's own counter. On the update path, binding it either rewrites a key-like column or is pointless. The same pattern is being removed from `OrderDataAccess` for `ParcelScanRecord.SequenceNo` and from the reports code for `ShipmentRecord.SequenceNumber`. So I am treating this as one rule across the data layer: the application does not supply sequence numbers.

I will drop the sequence binding and move every other field down by one. `.ReceiptNumber` goes to index 0, and so on down to `.CaoZuoDianNaoIP` at index 17, giving 18 bound values instead of 19. Another option would be to leave slot 0 in place and send DBNull or a dummy value. That would keep a column in the SQL that should not be there and would still depend on how the database handles it. I could also switch to looking parameters up by name. That would be more robust, but it departs from the positional style this file and its siblings use, and it is a bigger change than the problem needs. Keeping the positional form and shifting indexes matches the other two files exactly.

The risk is all in alignment. The value assignments are only half of the contract. The code that builds `parameters`, and the SQL text for both the insert and the update, still need a look. The sequence column and its placeholder must go from the column list and the parameter definitions, leaving exactly 18 entries in the same order. If the builder still makes 19 parameters, every value lands one slot early. That would bind the receipt number where the database expects the sequence number, with types that may not match. If the builder makes fewer than 18, index 17 throws at run time. The update statement also needs checking. If its WHERE clause identified the row by the sequence number, it now has to use another key, probably the receipt number. Otherwise updates silently affect zero rows and the method returns False.

The `AddRange` call sits inside a conditional. That suggests the parameter array may be built once and reused across calls. Any cached array shape therefore has to change together with these indexes, or stale definitions will persist. The `SalesSlip` type itself can keep its `SequenceNumber` property for reading rows back. Nothing here requires removing it, and other code may still use it.

A test should insert a `SalesSlip` with every field set to a distinct value and read the row back. Each column should hold the value from the matching property, with nothing shifted by one. The sequence number should be whatever the database assigned, not the value set on the object. A second test should change several fields and update the slip. It should check that the call returns True, that the fields changed, and that the stored sequence number did not change. I would run matching checks for parcel scan records and shipment records, since they share the same alignment risk.